Every call that fetches a file's small or large shell icon leaks a Windows icon handle. The handle the shell hands back is never released, so an app that shows many file icons slowly uses up GDI resources and can eventually fail to draw. Returned icons should work as before, with no handle leaked per call.

Both icon helpers call SHGetFileInfo with SHGFI_ICON, plus SHGFI_SMALLICON in the small case. They then wrap shinfo.hIcon with System.Drawing.Icon.FromHandle and return that. FromHandle does not take ownership, so disposing the returned Icon never frees the handle. Nothing else ever calls DestroyIcon on it, and each call leaks one GDI icon handle. I can't simply destroy the handle after FromHandle, because that Icon would then point at a dead handle. I also can't rely on the caller's Dispose, because the Icon doesn't own the handle. So I Clone the FromHandle result, which gives an Icon that owns its own copy of the image. Then I release the shell's handle through a new DestroyIcon P/Invoke from user32.dll, declared in the Win32 class.

The same fix goes into both the small and the large getter. I should check what happens when SHGetFileInfo fails and hIcon is zero. Calling FromHandle on zero probably throws, and the existing catch handles that as before. A test should fetch icons for many files in a loop and check that the process GDI object count stays flat. It should also check that a returned icon can still be drawn and disposed.